If I open the shop from the garage, go back to the garage and then back to the game, opening the shop again from the garage leaves it invisible because its canvas stays disabled. The shop should show every time it is opened, however many garage round trips come before.

Right now, when the UI goes back to the GamePlay scene, two delayed callbacks in the UI script each set _selectedScreen = UIScreens.Game and then call SceneManager.LoadScene("GamePlay", LoadSceneMode.Single). Setting only the selected screen probably leaves other per-screen state from the garage/shop visit behind. That is likely why the shop's canvas stays disabled on the next visit. A GameLoaded() method already exists, and it probably does the full reset for coming back to the game. I'd rather have both paths call it than add more field resets in two places. I still need to check what GameLoaded does, and whether it is safe to call it before the scene load and not after.

The test should pin down the exact sequence. It enables CanViewGarage and taps into the garage, then into the shop. It leaves through ShopScreen's back button and then the BackButton. It asserts that the GameController is present again. Then it repeats garage → shop and asserts that ShopScreen.Canvas.enabled is true. It needs 2-second waits between steps so the 0.5s delayed calls and the scene loads can finish.